In the GameCube cube code, local variable names are cryptic or misleading: tcs, tpp, tSprite, gTargetTranScript, and spiderNetDestroyObj. The effect-spawning methods go further and hold star bursts, ice storms and bomb splashes in a variable called gatherBullet, even though none of them is a gather bullet. This makes the destroy and effect paths hard to read and easy to misread. Locals should be named for what they hold, and the redundant casts on effect instantiation should go. Game behaviour must not change.

The cube's destroy paths all follow the same pattern. When _cubePowerObj is non-null, the code reparents it onto GameEngine's _powerPanel, zeroes its local z, fetches the CubePowerScript component into a local called tcs, calls FlyToRandomFruit, and clears the field. That block appears in several branches. Elsewhere the spider-chain cleanup finds "SpiderChainF" and "SpiderChainB" and destroys them through a local called tpp. The honey gather path stores a UISprite in tSprite and a GatherBullet in gTargetTranScript. The spider destroy effect goes into spiderNetDestroyObj, even though it comes from spiderDestroyPrefab.

The worst name is in DisplayCubeStarsEffect, PlayIceStormEffect and the bomb-related methods. Each one instantiates eggGrowStarPrefab, iceStormPrefab, bombPowerStarBurstPrefab or bombSplashPrefab into a variable named gatherBullet. A reader scanning for the honey gather logic, which really does use a gatherBullet that increments FlyingGatherBulletNum, finds false hits in code that has nothing to do with gathering. The bomb methods also reuse that one variable for two different objects: first the star burst, then the splash whose BombPowerScript gets TargetMatrix set to 3 or 5.

I will rename by role. tcs becomes powerScript, tpp becomes spiderChain, tSprite becomes sprite, gTargetTranScript becomes gather, and spiderNetDestroyObj becomes spiderDestroyObj to match its prefab. In the effect methods, gatherBullet becomes effect. I will keep the bomb methods' reuse of one variable for the star burst and then the splash, rather than splitting it into two names. Splitting would read slightly better, but it widens the edit, and the comments already separate the two stages. bpScript is clear enough and stays.

I could also pull the repeated _cubePowerObj block or the four near-identical GetGatherType branches into helpers. That would shrink the file, but it moves logic around, and I want this pass to be purely about naming. So I will leave the structure alone.

In the effect methods I will also drop the explicit (GameObject) cast on GameObject.Instantiate. That only compiles if each of those prefab fields is declared as GameObject, so the generic overload returns GameObject directly. I still need to check those field declarations. If any is typed as Object, the cast has to stay there. I will leave the casts alone in the honey gather and spider destroy paths. Each renamed local lives inside its own if-block or method, so reusing names like gather, spiderChain and powerScript across sibling blocks does not cause shadowing conflicts. The only thing to watch is that no enclosing scope already declares effect or sprite, which would make the compiler reject the inner declaration.

No behaviour should change, so nothing new needs testing. A quick play-through should confirm it: destroying a cube that carries a power object, breaking a spider chain, gathering honey, and triggering both bomb sizes. In each case the same effects should spawn, with the splash's TargetMatrix at 3 for a normal bomb and 5 for the larger one, and the power object should still fly to a fruit. A clean compile is the main check, especially for the removed casts.